The 5 GHz WLAN transmit test in the BriveDor setup (channel 149) runs in plain Test mode, so the Qualcomm device is initialised again before the measurement. It should instead run against the device as it already is, without that initialisation step. The code comments describing which branch runs should stay accurate.

Right now `wlanTxTestParameters.OperatingMode` is set to `RadiatedTxParameters.operatingMode.Test`. Because of that, the `if` on `operatingMode.Test` takes the `QCWlanTx.Execute()` path, and that path initialises the device. I want this class to skip initialisation, so I am switching the mode to `Test_No_InitDevice`. That enum value already exists, so the test runner should route to its no-init path; in the comment I call that path `ExecuteNoInitDevice`. I am leaving the branch structure alone and only changing the configured mode. That way the class still supports other modes if someone changes it later. Once the mode changes, the `Test` check no longer matches, so I still need to confirm that a following branch actually handles `Test_No_InitDevice`. If none does, the test would silently do nothing.

The comment says "mode is always Test", which becomes wrong, so I am rewriting it to name the new mode and branch. `DisableModule` stays `Yes`, so a final failure still switches the module off. I still need to check whether a later run in no-init mode can cope with a module that was left off. A test should pin down that the no-init execute path is called and that `Execute()` is not.